When the highscore scene or the leaderboard statistics scene is opened directly, without passing through boot or the authenticate scene, no PlayerPrefsManager exists. Scripts that rely on it then throw, so these scenes break when loaded on their own. Each menu scene should bring up its own prefs manager when none was kept, so that it runs cleanly whichever scene is opened first.

AuthenticateScene sets up the prefs manager itself. It creates a PlayerPrefsManager object only when Kept("PlayerPrefsManager") is false, then calls Managers(). HighscoreScene and LeaderboardStatisticsScene call only Managers(). When either is loaded first, nothing provides the prefs manager, and code that expects it probably throws. The Kept guard already covers the normal path, where boot keeps the manager, so running the same guarded line in these scenes should not create a duplicate.

I could paste the guarded line into each scene. I would rather pull the guard and the Managers() call into one helper, MenuManagers, and call it from all three menu scenes. That keeps the set of scenes that need prefs in one place. I leave Managers() itself alone because other scenes may call it and may not want a prefs manager. Whether they do still needs a look. On the test side, I am making SocialTests disposable. Dispose asserts that Debug.Logged holds no line starting with "Exception", so every test that loads these scenes directly now also checks that nothing threw along the way.